Two reports are not covered for what they should actually show. The DANFE emission report must show an invoice's ICMS total, which is only filled once the invoice is finalized, because the entry screen saves ICMS per item. The customer billing (CFOP) report must show the product's name even when the product was registered with only its name and no technical name, which is how Cadastros > Produto saves it. Today's tests miss both cases. I want tests that pin down these outcomes so a regression in either report is caught.

The DANFE test emits two invoices and filters the report by nf2. It only checks `total_nf` (60.0). It never looks at `total_icms`. That column comes from the invoice header. The comment I'm adding records why it is empty after the screen flow alone: the screen stores ICMS per item, and only `FinalizarNotaFiscal` sums it into the header. So before regenerating the report I call `NotaFiscalFacade.Instance.FinalizarNotaFiscal` for nf2 with `completo = "S"`, the company and the customer. Then I assert `total_icms` is 10.8, compared to 2 decimal places so floating-point rounding in the sum cannot break the test. I call the facade directly instead of clicking through another screen because finalizing is the step under test, not the UI around it.

The CFOP test builds its product with `Dados.NfeProduto`. That helper probably fills `nome_tecnico`, which hides the case a real user hits. A product saved from the product screen with just a name has an empty technical name. If the report takes the name from the wrong column, or joins on it, the name comes out blank. So I need a product shaped the way the screen saves it.

I'm adding a small local helper, `ProdutoSemNomeTecnico`. It gets a unique code from `Dados.NfeUnico("P")` and saves a `Produto` through `ProdutoFacade.Instance.SalvarProduto` with `nome_tecnico = ""`, unit "UN", `tipo_produto` "1" and the given price. It then reloads the product with `ListProduto` and returns it, so the test uses what was actually stored rather than the object it built. Adding the code to `nome_grupo` keeps names unique across runs. I keep the helper in this test class instead of changing the shared `Dados.NfeProduto`, because other tests depend on that helper's current behaviour.

The existing CFOP assertions keep the same expected values: CFOP 5102 at 12.0 as FAT, 5910 at 4.0 as OUT, and every row on nf1. I'm adding one more check: every item row's `nome_produto` equals the stored `p.nome_grupo`. Together the two tests cover the ICMS total after finalizing and a non-empty product name when the technical name is blank. If either report still fails these checks, its query or procedure needs a look.